In the directory's BLF column, image indices are written as bare numbers in a few places while the named image constants are used elsewhere. The fallback state, the inbound-icon availability check and the initial cell image should use the named constants. That keeps them aligned with the image list and readable if it changes.

StateToImage starts `ret` at 0, and the cell-formatting code for DirColumns.Blf seeds the value with imgBlf.Images[0]. The Ringing case decides whether to show IMG_INBOUND by testing imgBlf.Images.Count > 6. Each of these numbers stands for a named image: 0 is the idle image and 6 is the inbound slot. Nothing ties the literals to the IMG_ constants, so reordering the image list would silently break these spots. I'm replacing them with IMG_IDLE and IMG_INBOUND, and the Count check then reads "the list is long enough to contain IMG_INBOUND".

This only holds if IMG_IDLE is 0 and IMG_INBOUND is 6. I still need to check their declarations, because otherwise behaviour changes. The comment above the Ringing branch mentions "Index 6", and the cell comment says unmatched entries show "image 0". Both should probably be reworded in terms of the constants so they don't go stale. A test should pin down three things. A ringing device shows IMG_INBOUND only when CanSeeBlfDetails is set and the list is long enough, and IMG_RING otherwise. An unknown state falls back to the idle image.